The site type controller always depends on the noticeboard ChannelManager and always exposes the available-noticeboard-channels endpoint, so it drags the noticeboard feature into every build. We want builds without noticeboard support to compile and run this controller without the channel manager, while noticeboard-enabled builds keep the injected manager and the existing endpoint unchanged.

Today the controller takes a ChannelManager as the last constructor parameter, stores it in _channelManager, and uses it in GetAvailableNoticeboardChannels behind the {siteTypeId}/availableNoticeboardChannels route. Nothing else in the class appears to need it. So a build without the noticeboard pieces either fails to compile or forces the container to resolve a manager it has no use for. I'll fence the field, the constructor parameter, its assignment and the whole action under a NOTICEBOARD conditional symbol. I'm choosing this over a runtime flag or a null-checked optional dependency because a runtime switch still needs the type to exist.

The tricky part is the constructor signature. The parameter is last, so I move the comma into the conditional block, writing it as a leading comma, and put the closing parenthesis after #endif. That way the list is valid with or without the symbol. The DI registration for ChannelManager probably needs the same guard, and the project files must define NOTICEBOARD where the feature ships. I still need to check those. A test should confirm that the controller builds and resolves both with and without the symbol, and that the route responds only when the symbol is defined.